The view DTOs, including the billed inventory detail view, mark every property with two column attributes: one for our reflection layer and one for NPoco. The file tells them apart only by spelling, [ColumnAttribute(...)] versus [Column(...)], while several namespaces are imported. Which type each one binds to depends on those imports, and an extra or changed import can make the build fail or attach the wrong attribute. I want each attribute to state plainly which library it belongs to, and dead imports dropped. Column names, property names and types must stay exactly as they are.

In this file, each property of the billed inventory detail view has two attributes, from GUID through IsChargeReimbursable. One is written [ColumnAttribute("...")] and the other [Column("...")], and both carry the same database column name. The file imports Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco, and also Unique.CoreBase.Root.DAOCore.Helper, Unique.CoreBase.Root.DTOCore.Reflection and Unique.Utilities.DTO.Field. The intent is that one attribute feeds our reflection layer and the other feeds NPoco's mapper.

The trouble is in how C# resolves attribute names. For [Column], the compiler looks for a type named Column or ColumnAttribute. For [ColumnAttribute], it looks for ColumnAttribute or ColumnAttributeAttribute. The two spellings therefore name the same candidate type, and the only thing deciding which library each one binds to is what the imported namespaces happen to expose. With eight namespaces in scope, I'd guess at least one of the extra ones also contributes a column type. When that happens the binding turns ambiguous, or quietly points somewhere unintended. Readers also can't tell from the source which attribute serves which mapper. I still need to check exactly what the removed namespaces declare before I describe the cause with certainty.

The fix I'm choosing is to fully qualify both attributes, as Unique.Utilities.DTO.Reflection.Column(...) and Unique.Lib.NPoco.Column(...). A using alias is an alternative, but it would add names to every generated file and still leave readers looking up what the alias means. The qualified form reads on its own at each property and needs no other file. I'll also drop the three usings that look unneeded: DAOCore.Helper, DTOCore.Reflection and DTO.Field. I'm keeping System, Utilities.DTO.Reflection, DAODataCommand, Lib.NPoco and CoreBase.DTO, because the class header and base type probably depend on some of them. Before deleting anything, I need to confirm that nothing else in the file, such as the class declaration or other regions, uses a type from the removed namespaces.

Every argument stays the same. GUID, Account_Number, Fiscal_Month, One_Time_Charge, Is_Charge_Reimbursable and the rest keep exactly the same string. No property name, type or nullability changes. FiscalMonth stays a non-nullable Byte, ItemType stays Byte?, the charges stay decimal?, IsAutomaticAdjustment stays bool and IsChargeReimbursable stays bool?. The explanatory summaries stay unchanged too. The order of the two attributes doesn't matter to either mapper. Elsewhere in the codebase some files list the NPoco one first, and I'll leave them that way.

The same pattern appears across the view DTOs, including BilledHistoryRecurringByExtension, BilledHistoryRecurEquipmentByExtDate and EquipmentServiceItemAssignedListDynamic, so this is a sweep rather than a one-file fix. If these files come from a template, the template needs the same change, or the next regeneration will bring the short forms and stale usings back. That still needs a look.

A test should pin down a few things. The project must compile with no ambiguity warnings or errors. For every public property of the billed inventory detail DTO, reflection should find exactly one Unique.Utilities.DTO.Reflection column attribute and one Unique.Lib.NPoco column attribute, and both should carry the same name. That name should match the column list the view currently maps. A round trip through NPoco, fetching a row of the view into this DTO, would confirm the mapper still binds every column. It should include a row where the nullable decimals and ItemType are null, to show the nullable properties still come back null rather than failing to map.